The method that writes downloaded order records into the local database casts each incoming record to its concrete type and names the result `t` in the `OrderHeader`, `OrderStatus` and `CreditInfo` branches. In a long method with several similar branches, this makes it hard to tell which record type a line is working on, and easy to confuse them during edits or reviews. Please give each branch's record a descriptive name that matches its type. Nothing the method does should change: the same tables, lookups, excluded columns, job id assignment and migration flag.

The method takes a loosely typed `orderInfo` and checks its runtime type. In the `OrderHeader` branch it casts to `OrderService.OrderHeader`. It calls `IsGuidExisting` with an escaped `OrderGUID` to decide between an update and an insert. The update is keyed on `@OrderGUID` and leaves out `JobID`. The insert also leaves out `JobID` so the local database supplies it. The `OrderStatus` and `CreditInfo` branches follow the same pattern. On insert they also look up the local job id with `GetLocalJobId` and write it back onto the record, then leave out `OrderStatusID` or `CreditInfoID`. The `CreditInfo` branch first sets `MigrationServices.MigrateCreditInfo` when the relation id is null or zero and any role flag is set. Every one of these branches names its cast result `t`.

The problem is readability, not behaviour. Each branch is a dozen or more lines, and the branches look almost the same. So a bare `t` tells a reader nothing about whether they are in the header, status or credit code. This matters most in places like `t.JobID = jobId`, which changes the record before it is written. It is also a source of mistakes when code is copied from one branch to another. The fix I want is a name per branch that says what the thing is: `orderHeader`, `orderStatus`, `creditInfo`.

I thought about going further and pulling the shared exists-then-update-or-insert logic into a helper. The repetition clearly invites that. But the branches differ in their where clauses, their excluded columns, and whether they set a job id first. The credit branch also has the migration side effect. A helper would change the shape of the method and make the review harder than a rename needs to be. I'm keeping this to a pure rename, so it can be checked by reading and the larger refactor stays a separate decision.

The renames are branch-scoped locals declared with `var` inside separate `if`/`else if` blocks, so the new names cannot clash with each other. I need to make sure no other local in the method is already called `orderHeader`, `orderStatus` or `creditInfo`, which would shadow or collide. I also need every use of `t` inside each branch to be replaced, including the ones in format arguments and in the `CreateOleDbParameter` calls. One missed reference would be a compile error, which is at least loud. The method probably has other branches between the header and status ones that also use `t`. Those still need a look so the naming ends up consistent across the method rather than mixed.

Everything the record feeds into stays the same. That includes the table names passed to `IsGuidExisting`, `GetUpdateQuery` and `GetInsertQuery`, the where strings and parameter names, the excluded column lists, and the `execRslt < 0` failure checks. The migration condition keeps its exact logic: a null or zero relation id combined with an OR over `Owner`, `GeneralContractor`, `Subcontractor` and `Supplier`. I'm not touching anything around it, comments included, beyond the variable names.

Since the rename doesn't change behaviour, any existing tests of this write path should pass as they are. If coverage is thin, a useful test drives one record of each of the three types through both the existing-GUID and new-GUID paths. It should check that the header update and insert leave `JobID` alone. It should check that status and credit inserts get the local job id and leave out their own id column. And it should check that a credit record with no relation id and a role set turns on `MigrateCreditInfo`, while one with a relation id does not.